On the arena ranking list, a rival's win-streak badge ("连胜N") stays on a slot after the list refreshes and a rival with no streak takes that place. The badge then points at the wrong player. Each slot should show a streak badge only when its current rival actually has one.

When RankManager fills a ranking slot, it writes the streak count into the conwin label and enables conwin only when the rival has a streak. Nothing handles the other case. The slot objects are reused across refreshes, so a badge turned on for an earlier rival stays visible when the new rival in that slot has no streak. The fix is an else branch that calls set_enable(conwin,false,true), so every refresh sets the badge both ways. I would rather do this than hide every badge before filling, because it keeps the show/hide decision in the one place where the streak is read.

The test pins that down. It fills the ranking with a rival holding a streak of 3 in top1, checks that the label reads 连胜3, then refills that slot with a different rival who has no streak. After the second show, no conwin/Label should appear in the output.